The tickets-by-closed-date report's paid and balance totals are wrong or missing. The paged "extended" version should show totals for the whole report, not just the current page. Each closed date's totals should cover only that day's tickets, and a ticket with several lines must have its payments counted once. Looking up a report's info by name should also work when the caller passes the report's type name. Several report builders recompute the same group sums for every row, which slows large reports badly; the figures they produce should stay the same.

Both closed-date entry points pass the raw ticket lines to the generic ReportTicketInformation<ClosedTicketsByDateReportInformation>. In the extended call, that happens after ReportPage, so it only ever sees one page. Whatever that helper does, nothing in this path works out DatePaidTotal, DateBalanceTotal, YardPaidTotal, YardBalanceTotal, ReportPaidTotal or ReportBalanceTotal across the full set. Any totals a page shows can only describe that page. Payments also live on the head, not the line, so a naive sum over lines would count a ticket's payments once per line.

My plan is to build the rows first, from every line the filter returns. Then I fill in the three levels of totals, and only after that hand the list to ReportPage and ReportInformationOf. RecordCount then comes from the row count. For each group I take each ticket once by grouping on TicketHeadId and using the first row's PaidAmount and AmountDue minus PaidAmount. That matches the yard-total pattern the ticket-status report already uses. One helper can serve both the plain and the extended calls, so they cannot drift apart. I also want to compute each group's sum once before looping over its rows.

Because I'm replacing ReportTicketInformation for this report, I have to set myself the fields it probably set. Those are ShowDetails, LineItemSequenceNumber, a DisplayDate from DateClosed falling back to DateCreated, a ForeignCurrencyRate of 1, and IsFreight from the commodity. The generic helper's body still needs a look so nothing else it filled in is lost. The day grouping keys on the DisplayDate string. That is fine as long as every row formats the same way, and it means a day is one calendar date as shown. TicketsByClosedDateLinesOf already drops voids and tickets with no DateClosed, so the fallback is just defensive.

While I'm here, the same per-row resumming appears elsewhere. The inventory-pack report counts packs per inventory with a scan inside every row. The tax report sums a ticket's lines by scanning all lines for every tax row, which is quadratic. The summary scale purchase totals call group.Sum for every row, and the ticket-status yard totals do too. I'll precompute these: a pack count dictionary, a ticket-amount dictionary keyed on head id, and locals per group. The zero-weight guards stay as they are, and the results must not change.

GetReportInfo currently matches only on Name when no ReportId is given. Some callers identify reports by TypeName, so I'll accept either. If a name collides with another report's type name, FirstOrDefault just takes one, which I'm willing to accept.

The test should cover the paged closed-date call with two tickets on a page size of one. It should check that the second page's row carries the whole report's paid and balance totals, not just its own ticket's. It should also check that its DateBalanceTotal covers only its own day's ticket. Existing expectations on RecordCount and the empty record-count-only page should keep passing.